Backup plan include/exclude rules currently match any path that starts with the rule's text, even when the match stops partway through a folder name. A rule for a folder such as "C:\Data" also applies to "C:\Database\file.txt". That silently includes or excludes the wrong files. Rules should only apply to the folder itself and to things inside it.

Right now, the included and excluded loops each pick the longest item.Path that the candidate path starts with. The test is a plain case-insensitive, current-culture StartsWith. Nothing checks that the match ends at a folder boundary. So "C:\Data" counts as a prefix of "C:\Database" and can win as the longest allowed or denied prefix, which flips the include/exclude decision. I want one private helper that both loops call, so the rule is defined once. It keeps the same case-insensitive, current-culture comparison, and after a raw prefix match it accepts only when one of these holds: the prefix is empty, the path equals the prefix in length, the prefix already ends in a separator, or the next character of the path is '\' or '/'. Both separators count because the lines don't tell me which form item paths use.

The longest-match and length comparisons stay as they are. Tests should cover the "C:\Data" versus "C:\Database" false match, an exact path match, a child path, a prefix with a trailing separator, forward-slash paths, and a case difference that should still match.